Generated search pages skip the format check on date columns. A column whose system type is written with a capital "D" (for example "DateTime") gets no "is an invalid date" message. Date search fields should be validated like numeric ones, in both C# and VB output.

AppendSearchPrivateMethodsValidation lowercases SystemType before every numeric comparison, but the date test uses a plain, case-sensitive Contains("date"). A type spelled "DateTime" therefore never matches. Such a column falls through to no TryParse check, and the "invalid date" message is never emitted. The same case-sensitive test also picks between the date and number messages in both the CSharp and VB branches. I'll lowercase all three date checks so they behave like the numeric ones and the doc comment can say so. Matching exact type names instead would break the consistency of that condition.

For the test, I'll generate a Search grid with ApplicationType.ASPNET45 in both languages. It should assert that "- Order Date is an invalid date<br>" appears. In the same output I also want to pin the call that asks older servers for one-based rows: SelectSkipAndTake(GridView1.PageSize, startRowIndex + 1, sortExpression). The generator side of that probably still needs a look.